Several local variables and lambda parameters in the drawing-creation task have names that say the wrong thing. The flag that decides whether balloons appear is called showBodyName. The flag that checks for any sheet metal body talks about labels. The lambda parameters in the coincidence check are named as if they were collections. A collection of faces that are not parallel to the main face is called parallelFaces, and a comment has to warn the reader about it. Rename these so each name matches what the value holds. Behaviour should stay exactly the same, and the names should make the code easier to read and review.

The drawing task computes a boolean from addBOMTable and indentedNumberingType not being swNumberingType_None. The comment above it says this governs balloons, and the value is passed to LabelView, yet it is named showBodyName. Next, hasSheetMetalBodyWithLabels is only an Any over solid bodies checking IsSheetMetal, with a lambda parameter named bodiesWithLabels. Nothing about labels is involved there, because the labels come later from GetUniqueCutListBodies. In the unique-body grouping, the Where lambda parameter bodiesToCheck is a single body compared against the current body with GetCoincidenceTransform2. In the view-orientation code, parallelFaces filters with !IsParallelTo, so it holds the non-parallel faces, and a comment reading "Despite the name" is there to paper over this.

The cause is plain naming drift. None of these is a logic bug, but each misleads a reader. The parallelFaces one is the most dangerous, because someone could "fix" the filter to match the name. I rename them to addBalloons, hasSheetMetalBody with a lambda parameter named body, otherBody, and nonParallelFaces. I also trim the comment so it no longer apologises for the name. I keep the existing comment text otherwise, since it still describes the behaviour correctly. I considered changing the filter instead of the name, but the secondary face must be non-parallel to fix the view's rotation, so the name is what is wrong. The body lambda inside the coincidence Where must not shadow the outer loop variable body, which is why I use otherBody there rather than body. In the sheet metal check, body as the lambda name is fine because no outer body is in scope at that point. I still need to confirm that in the surrounding method.

The same kind of cleanup is going on elsewhere. In SheetMetalCondition, value becomes visibleBodiesOnly. In the centre-of-gravity task, temp becomes massProperties. In ShowHideFeatures, sketchTypesSelected becomes typesSelected. In AddNote, originRight becomes originLeft, again with a "despite its name" comment reworded. The export task's FillIn parameter becomes prefixCellValues, and a redundant cast is dropped there. I should also check whether LabelView's own parameter for this flag carries the same misleading name. If it does, it probably deserves the same rename for consistency.

Since this is purely renaming, a test should pin down that nothing changes. Balloons are still suppressed when no BOM table is added or numbering is None. Sheet metal parts and weldments still take the cut-list path. The secondary orientation face is still the largest face not parallel to the largest face. Existing drawing-output tests, or a before/after comparison on a weldment part and a multibody non-sheet-metal part, should cover this. A clean build confirms there are no shadowing or missed-reference errors.